The related-objects window leaks its object boxes. When it is refreshed, or when it rebuilds its boxes, the old boxes are only taken out of the panel and never disposed. Repeated use slowly piles up controls and their resources. Old boxes should be released properly whenever the view rebuilds.

Today the full refresh path in ShowRelatedObjects clears pc_Boxes and then calls main_panel.Controls.Clear(). The rebuild loop either skips dead boxes or builds a fresh box at the same x_loc/y_loc, and in both cases it calls main_panel.Controls.Remove(bx). Removing or clearing a control in WinForms does not dispose it, so every discarded box keeps its handle and anything it holds. I'll route the loop through Helpers.dispose_obj_box, which probably removes and disposes in one step. For the full refresh I'll use Module1.kby on main_panel, which is probably the shared clear-and-dispose helper. Both need a check to confirm that.

A dead box must be disposed too, not just skipped. I'm not calling Dispose inline in each place because the helpers keep the cleanup in one spot. The disposal has to come after bx.x_loc and bx.y_loc are read for the new box, which the loop order already does. A test should refresh many times, then check that panel control counts stay flat and that the replaced boxes report IsDisposed.